In Arabic, the intro strings (such as the login label) come out unshaped, while every other text table is shaped correctly. Switching from Arabic back to the default language still leaves Arabic shaping and right alignment on. A duplicate loader also keeps running its setup after destroying itself.

When CheckLanguage runs, the other tables pass each string through ArabicFixer.Fix when useArabicFix is set. The intro loop copies _lang_node.InnerText into its switch cases unchanged. Rather than wrapping each case, I will shape the node's InnerText once at the top of the loop, before the switch on _lang_node.Name. That way every case, and any case added later, gets shaped text. I will pass the same false, false arguments that the other tables probably use, so the intro matches them. The test should expect the shaped presentation-form string for intro "login", the same way levelsMenu and settings are already checked.

In the non-Arabic branch, only languageIndex is reset to 0. useArabicFix and rightAlignment probably keep whatever value an earlier Arabic selection gave them, so a later reload still shapes and right-aligns the text. I will clear both flags there. A test should then set CFG_Language to 0, call CheckLanguage again and confirm that the strings are plain. Separately, in the duplicate path of the singleton check, Destroy(this) does not stop Awake. The duplicate then reaches DontDestroyOnLoad(gameObject) and the rest of the setup. Returning right away ends that.